Signing in has several rough edges. The password typed at sign-in ends up in the local userData.json file, and it should not be stored there. When a Firebase account exists but has no record in the database yet, sign-in should still succeed and keep the player's local progress. Problem records are matched to categories by substring, so one category can pick up another's record. Sign-in errors that are not Firebase exceptions can crash the error handling. I want sign-in to be robust and progress to be tracked per exact category.

Today `UserData` is saved with JsonUtility, and `password` is a plain public field, so it is written into the local user data file with everything else. It only needs to live in memory for the sign-in call. Marking the field `[NonSerialized]` keeps it out of the JSON without changing how the rest of the class is saved or loaded. A test should read userData.json after a sign-in and check that the typed password does not appear in it.

In both sign-in error paths, the code walks the inner exceptions looking for a Firebase exception, then switches on `firebaseEx.ErrorCode`. If no Firebase exception turns up, `firebaseEx` is probably still null, and reading `ErrorCode` throws inside the handler. Using `firebaseEx?.ErrorCode` makes the switch see null, so none of the numbered cases match and the null case falls to whatever default handling the switch has. I still need to check what that default does.

After a successful sign-in, the code reads the user's snapshot, parses it into `UserDataForFirebase`, and merges the records. For an account that has no database entry yet, the raw JSON is probably null or empty, and the parsed object comes back null. The code then dereferences it and never reaches `saveUserDataJson` or the "success" signal. I will guard the merge and the `subscribed` assignment with a null check and still save and report success, so local records survive. A test can create a bare Firebase account, sign in with it, and expect the profile to show the existing local counts.

Record lookups use `categoryName.Contains(...)`, so a category whose name is a substring of another's matches the wrong record. This affects the merge in `updateProblemRecordList`, `addProblemRecord`, `solvedProblem` and `totalSolvedProblemsInCategory`. Exact equality is what is meant here. `SceneEditor.LoadProblemsScene` uses the same substring pattern to pick the current category, so it needs the same fix for the lookups to agree. I could normalise case or trim instead, but the names come from the same data on both sides, so a plain `==` is enough.

While I'm here, the `StreamReader` in the load path is never disposed, so the file handle stays open. That matters because the same file is written again on save. A `using` declaration closes it at the end of the scope. On the `SceneEditor` side, `SignInCheck` calls `GetComponent` on the result of `GameObject.Find` without a null check, which fails when the profile scene isn't loaded. Making that call null-conditional fits the existing `profileManager != null` check.